In the shop category selection handler, a local boolean named `flag` records whether the selected category has children. The name says nothing about what it means, so the skip-over-parent logic is hard to follow. It should carry a descriptive name, and the behaviour must stay exactly as it is.

The handler reads the selected row's "id" as parentId. It walks the DataRowViews in cmbShopCategory.Items, sets a boolean when some row's "parentId" equals that id, and stops at that first match. So the boolean means "the selected category has at least one child". The later check combines it with sysId != 3 to decide whether to step the selection up or down past a parent. Calling it `flag` makes a reader work this out again each time. I'm renaming it to `isParent`, which matches the wording of the comment about parents staying selectable for sysId 3.

This is a rename of a local variable only. Its three uses are the declaration, the assignment inside the loop and the if condition, and all three change together. Nothing else in the file refers to it. Because behaviour does not change, no new test is needed. Any existing check of the skipping over consecutive parents, with sysId 3 left alone, should still pass unchanged.